Each SSD writer maps detector line types to InputType codes 1–4, but the line-type names they use disagree across writer versions and do not describe what the lines actually are. I want one consistent, meaningful set of line-type names shared by every writer. The codes written to the SSD must not change.

In the V2_11 writer, PutDETLine skips the switch when the line type is DETNotUsed. Otherwise it sets InputType to 1, 2, 3 or 4 for DETDependentSounder, DETIndependentSounder, DETQuietAlarm and DETRealProcess. Any other type leaves InputType as it was. Every other writer version has the same 1–4 shape but uses its own names (Switch, HouseBell, ZoneLine, eAlarm and so on). Those names are unrelated to each other and to what the hardware lines really are. The cause is naming drift, not wrong codes.

I'll point every writer at the shared names Unused, Conventional, EX, EOLResistor and AlarmFromCU, in the same order, so each code keeps its numeric value. This file keeps its behaviour for Unused: it is skipped and InputType is not written. The V12 writer and two other writers write 0 for Unused, and I'm not changing any of those behaviours here. Every writer that references the old names has to move over together, or the build breaks. The enum definition and any other consumers still need a look. A test should pin each line type to the same InputType in every writer version, and check that Unused leaves InputType untouched here.